The type that wraps Revit transactions is called `IxneZo`, a name that tells a reader nothing. ConvertPlant and the other tool classes declare their transaction fields and public properties with it. The type should be named `TransactionContainer` everywhere, so that callers and maintainers can see what it does from its name.

Right now ConvertPlant holds an `IxneZo` in `m_TransactionContainer`, builds it from the document in its constructor, and exposes it through a public property already named `TransactionContainer`. The same field and constructor call appear in FenceCreation, GrowthSimulation, PlantBooklet, Annotation, SetBaseToposurface, ImportLandXMLManager and the toposurface converter, and FenceCreation, GrowthSimulation and PlantBooklet also have the property. Only the type name is unclear. The property comment already explains that the setter replaces the container used by later Start, Commit and Rollback calls, so the intent is well understood.

I will rename the type itself rather than add an alias or a wrapper. An alias would leave two names for one thing. A property and a type sharing the name `TransactionContainer` is legal in C#, and the existing usages resolve correctly. Behaviour does not change. Every `IxneZo` reference in the project has to change together, or the build breaks, so a full compile is the real check. Any test only needs to confirm that each class's `TransactionContainer` property returns an instance of the renamed type.